Duplicate-task detection for tasks sent by the upstream system is broken. When a batch arrives, the upstream task number is compared against our own internal task number rather than the stored upstream number. A resent task can therefore be created twice, and an unrelated upstream number can collide with one of our internal numbers and be wrongly rejected. Both duplicate checks in this service should match on the upstream number.

Both duplicate checks compare item.taskNo against Dt_Task.TaskNum. The first is a BaseDal.QueryFirst inside the creation loop. The second is a FirstOrDefault over tasks, further down. TaskNum is the number WCS assigns itself, and the test expects two tasks created in sequence to get consecutive values. The number the upstream sends is probably kept in LJTaskNum, since that is the field the new tests use to look up received tasks. So the checks look in the wrong place. A repeated send slips through, and a fresh upstream number that happens to equal some internal TaskNum is reported as a duplicate. Comparing against LJTaskNum in both places fixes this without touching how TaskNum is assigned.

The surrounding behaviour stays the same. As the existing comment says, a repeat stops the batch at the first duplicate and leaves earlier items created, because no transaction wraps the loop. The second check's error path is left as is. I should also look for other places that look up tasks by taskNo from upstream. A test should send one task, resend the same number, and assert that exactly one row has that LJTaskNum and that the reply code is 1.